GPHatch and GPCenterPoint currently dispose their temporary storage object whenever it happens to implement IDisposable. This happens in three places: after populating from storage, when the internal storage is destroyed, and again in the dispose path. The storage holds nothing that needs disposing, so these calls do nothing useful. They also risk disposing the same object more than once, or disposing it while the field still points to it. Both classes should simply stop using the storage and drop it. Values such as Style and AutoCenter must still load, and has-storage must still report false once the storage is gone.

Both classes follow the same pattern. VCL_PopulateFromStorage copies values out of `__Local__`, assigning `Style` in GPHatch and `AutoCenter` in GPCenterPoint, and then casts `__Local__` to IDisposable and disposes it. VCL_DestroyIntStorge disposes `__VCL_TMP_Storage__` before setting it to null. The destructor-style methods, such as NDR_VCL_METHODDESTALLOC_PracticalSignalsSplineModifierGDToolsHatch, return early when `m_IsDisposed` is already true and otherwise dispose the storage again. `__Local__` is probably derived from `__VCL_TMP_Storage__`, which I still need to confirm. If it is, one storage object can be disposed after population, again on destroy, and again on dispose, and `__VCL_TMP_Storage__` keeps pointing at an already-disposed object in between. GPHatch's own comment claims that clearing the field prevents access to disposed storage. That holds only for the destroy path.

The storage owns nothing that needs releasing, so I am removing the disposal entirely rather than adding guards or "already disposed" flags. Tracking disposal state would only make a pointless call look correct. In VCL_DestroyIntStorge I keep the null assignment, so `Get_Has_Storage` still reports false and later code cannot reach the dropped storage. I am rewording the GPHatch comments so they describe dropping the storage rather than disposing it. In the dealloc method the `m_IsDisposed` early return stays. After this change it is the whole body, and its comment should say plainly that the storage needs no disposing.

The population step itself does not change: `Style` and `AutoCenter` are still read through `.Get()`, and `base.VCL_PopulateFromStorage()` and `base.VCL_DestroyIntStorge()` are still called. Other property classes that share this generated-looking pattern probably dispose their storage the same way and deserve a look. The base classes VclProperty and GPPoint may also dispose storage on their own, which I need to check separately.

A test should use a storage double that implements IDisposable and counts Dispose calls. It should populate, destroy the storage, and dispose the owning object, then assert the count stays at zero. It should also check that `Style` and `AutoCenter` were populated correctly and that `Get_Has_Storage` is false after destruction.